When the game can't start, for example because a data file such as the Xbox sound bank is missing, the catch block in StarterGame2D swallows the exception and returns. The process then exits as though the game had been played normally. A broken install or missing content should make the run fail visibly with a non-zero exit code, and the tests should be able to detect that.

Today the exception handler in StarterGame2D catches everything, stores e.ToString() in a local it never uses, and returns. The caller sees a normal finish. The tests work around this: the in-process helper asserts that the Script has no unread line left, as a proxy for "the game stopped early". That proxy is indirect, and a game that failed on its very last command would still pass it. I'll change the handler to rethrow so the failure reaches the caller. I'm rethrowing rather than logging and setting a status because the exception carries the real cause, and the process then exits non-zero.

With failures now surfacing, the leftover-input check and its comment go. The external-process helper should assert that ExitCode is 0 after WaitForExit, so a crash shows up as an xunit failure. For a regression test, I'll temporarily rename "Sound Bank.xsb" under the data/sound/Xbox folder and expect Play("wait 3\n") to throw an XunitException. The rename has to be undone in a finally block so other tests aren't left broken if the assertion fails.